When the shared test fixture that opens the main window is torn down, it does nothing. The window stays open, and its controls are left for the finalizer to clean up on the wrong thread. Teardown should close the window properly, on its own UI thread.

Right now Dispose on the fixture is empty. The main window that the fixture's setup brought up, and that Ui marshals calls to through Form.Invoke, is never closed. Its controls end up being finalized off the UI thread. Closing the window is simple: Ui(Form.Close) runs the close on the window's own thread. The catch is that the form refuses to close while one of its worker threads is still running. So I first wait until threadTest, threadProcess and threadAutoSaveSpec are each either null or no longer alive, reading them through Field<Thread>, and only then close.

The chart tests now share the "App" collection and build their windows inside App.Ui. So this teardown must come after them, while the UI thread still exists. Probably a test should check that the window ends up closed once the fixture is disposed. I still need to check whether WaitFor times out rather than hanging if a worker thread never finishes.